The text splitter quietly hides bad input. A null text is treated as empty. Empty pieces are skipped. A piece with no key/value separator becomes a key with an empty value. A piece that is not valid base64 is silently dropped. Looking up a null key returns "". Because of this, malformed or tampered posts pass through unnoticed. The splitter should instead be a plain, strict parser that surfaces bad input to its caller as an error rather than papering over it.

Right now `Spliter` is lenient at every step. The constructor turns a null `cText` into "". The fields carry defaults: '|' and '=' as separators, and base64 decoding off. `Split()` first clears `_Values`, skips empty pieces, catches `FormatException` from `Convert.FromBase64String` and drops the piece, and stores a piece without `Separatorb` as a key mapped to "". The indexer also guards against a null key. The same lenient pattern runs through the sibling utilities: `VContexts`, the request and config helpers, `XStatus`, and the field setters' `?? ""`. So this is one consistent pass to strip it, not a local fix.

I'm reducing `Split()` to its core. It splits, decodes when asked, cuts at `IndexOf(Separatorb)` and stores the pair. The consequences should be understood exactly. A null text throws when `Split()` runs. Invalid base64 lets `FormatException` escape. A piece without the separator makes `Substring(0, -1)` throw, and that includes the single empty piece from an empty text or a trailing separator. A null key in the indexer throws from `TryGetValue`.

With the field initialisers gone, the separators default to '\0'. I need to check that every caller sets `Separator` and `Separatorb` explicitly. I also need to check that no caller calls `Split()` twice on one instance, since `_Values` is no longer cleared.

Tests should cover well-formed plain and base64 input, and an absent key returning "". They should also cover the exception cases above, so that strict behaviour stays deliberate.